The allocator type behind the entity-pointer vectors has an opaque two-letter name, iy, in the std namespace. It appears in helper signatures throughout Module1: max size, buffer allocation, identity and element assignment. It also shows up in helper names such as CastEntityVectorToIy and DestroyEntityRangeIy. Nobody reading these helpers can tell what the type is for, so reviewing and maintaining the entity vector code is harder than it needs to be. The type and the helpers that mention it should carry a meaningful name, and behaviour must not change.

Right now the entity vector code passes around an empty marker struct, std.iy. It serves as the allocator argument for MaxSize, Identity, AllocateEntityArray, AllocateEntityBuffer and AssignEntityPtr. These helpers never read it. MaxSize returns a constant, and AllocateEntityBuffer only compares _Count against that constant before allocating. So the type works purely as a tag that picks the right overload. Since Identity already has overloads for other pointer types such as Entity***, the tag matters for overload choice. Its name tells a reader nothing. I'll call it EntityAllocator, which matches the naming already used for DoubleAllocator and LongAllocator.

The rename has to happen everywhere at once. That means the struct declaration in std, the signatures in this file, the cast helpers and the destroy helpers. The casts become CastEntityVectorToAllocator, CastMbToEntityAllocator and their Alt variants. CopyIyAllocator becomes CopyEntityAllocator. Callers such as ReserveExactly must switch to the new cast name. I could keep DestroyEntityRangeIy under a new suffix. Instead I'll fold it into a DestroyEntityRange overload, because it already sits next to the lp* version and the parameter type tells the two apart. I need to check that no call site depends on the old suffixed name. I also need to check that nothing else references iy through reflection or strings. Every call site passes a typed pointer, so the compiler should flag any I miss.

No behaviour changes. The max-size constant and the bad-length throw in AllocateEntityBuffer stay as they are. A test should still pin down that reserving capacity on an entity vector allocates and moves the elements correctly, and that a count above MaxSize still throws. Beyond that, a clean build is the main check.